The rating curve tool code is hard to read because of clutter: values that are already numbers get converted to numbers again, placeholder names like temp and tt hide what variables hold, and locals exist only to be passed on one line later. I want this tidied across the tool without any change in behaviour, so the charts, legends, rounding and computed discharges stay exactly as they are.

In the chart code, the point-lookup path rounds y to four decimals by wrapping it in Convert.ToDouble, formatting with "f4", then parsing it back. Because y is assigned the parsed double and can be formatted with a format string, it is probably already a plain double, so the Convert.ToDouble call does nothing. I can call y.ToString("f4") directly. The round trip still uses the current culture for both formatting and parsing, exactly as before, so the rounded value that oldPoint is matched against stays the same. The H, Q and Q/H legends are built by _AddNewLegendArea into a local and added to the chart on the next line. Passing the call straight into Legends.Add gives the same result. The legend names and their order next to the chart areas stay as they are.

The same cleanup has to run through the sibling files of the tool. There I drop redundant Convert and object casts where the argument already has the right type, use discharge.Value inside a null check, remove an unused index, and rename temp, tt and similar locals to names like periodEnd, qPair and sgFeatures. Any test should pin down that behaviour does not change: points snap to the same four-decimal values, each legend appears once under its name, and the computed Q series matches its previous output for the same H input.